Tidy up the QC bill form code. ToolState looks up an IsPonderation checkbox that it never uses. Some variables are declared on one line and assigned on the next for no reason. The cleanup matters because it cuts noise and an unneeded control lookup, and it should not change any behaviour.

In ToolState, the code casts FindControl("IsPonderation") to InputCheckBox before the switch on OperationState. The local is probably never read in that method, so I drop the lookup. I need to check that no branch of the switch refers to IsPonderation. If one does, the name would have to resolve elsewhere or the build breaks. One side effect goes with it: if the control were of another type, the cast could throw here today, and after the cleanup it no longer will. Since nothing uses the variable, that looks harmless.

Two other spots split a declaration from its first assignment. In GetBillIdCodeOperation that is MyICb for the CompanyID combo box, and further down it is dtParameter. I join each into a single initialising declaration. For dtParameter I also write DataTable instead of the fully qualified System.Data.DataTable, since the short name already resolves in this file. The null check on MyICb.SelectedValue and the "QueryCondition" table with its Name and Value columns stay as they are. A build plus a quick run of the append and query paths should confirm nothing changes.